In the personal-data maintenance form, the close button's click handler is named button1_Click, and the face-photo "..." button's handler is named button1_Click_1. These names are misleading and make the code hard to follow. Each handler should instead be named after the control it serves.

Right now the designer wires buttonClose.Click to button1_Click, which just calls this.Close(). The photo-file "..." button, whose field really is named button1, is wired to button1_Click_1, which opens openFileDialog1. The names are probably designer defaults left over after the close button was renamed. Anyone reading them would guess the wrong button. I'll rename the close handler to buttonClose_Click. Then button1's handler can take the plain button1_Click name, since that name matches its field.

The order matters here. The old button1_Click has to become buttonClose_Click before button1_Click_1 takes over button1_Click. Otherwise the names collide and the code won't compile. The two Click subscriptions in the designer must change together with the method names in the form's code file. I should also check that nothing else refers to the old names. A build plus a manual click on each button is the real test: Close still closes the form and "..." still opens the file dialog.

While I'm in that form, I'll tidy a few local names too: ff becomes flg in EnableButtons, and maxId becomes oid for the large-object id. The behaviour stays the same.